When a character reaches level 7, its life drops. Level 6 gives 50 + 50·6 = 350 life, but level 7 writes only 300 to the save, so levelling up makes the character weaker. This happens for all four characters. Level 7 should give 400 life, which follows the same 50 + 50·level rule as the lower levels. Its range should stay at 0.7, the longest dash the arrows can show. The levelling table should never lower a stat, and the doc comment should describe the level 7 values correctly.

FuncionActualizarDatosPersonajes writes life and range for the selected character through SaveManager.instance.ActualizarVida and ActualizarRango. It has one block per character, and each block branches on NivelDeMiPersonaje. For levels 1 to 6, life is 50 + 50·level and range is 0.1 + 0.1·level, so level 6 ends at 350 and 0.7. The level 7 branch in every block hard-codes 300 life. That value breaks the pattern and sits below level 6, so reaching the top level lowers the character's life. The doc comment states the same wrong 300 figure.

The fix is to use 400, which is what the formula gives at level 7. I considered extending the formula to range as well, which would give 0.8. I am not doing that, because 0.7 is the longest dash the arrows can show, so the level 7 range stays at 0.7f. This means level 7 is not a pure continuation of the table: life keeps growing, but range is capped. I will say this in the doc comment so the capped range does not look like a mistake. The level 7 branch is copied into each of the four character blocks, and all four must change together. If one is missed, characters will differ, which contradicts the comment's statement that all four use the same table. Saves that already hold 300 for a level 7 character probably get corrected the next time this function runs for that character. I still need to check when it is called.

A test should run the function for each of the four characters at levels 6 and 7. It should check that level 6 saves 350 life and 0.7 range, and level 7 saves 400 life and 0.7 range. It should also check that life never decreases from one level to the next.